When the Excel export covers only some of the frame's fields of view, parts of the workbook still reflect the whole frame. Whether empty X sets are hidden, which axis units appear on the data sheets, and which recipe parameters are written all depend on fields that are not being exported. The whole workbook should describe only the exported fields so that it is consistent.

The export routine already works from a collection named `fovs` for the exported fields, but three places still reach into `frame.FList`. The first decides `hideEmptyXSets` by checking whether any field in the whole frame has objects. The second takes the X and time unit abbreviations from `frame.FList.Fields[0].BaseRes`. The third passes `frame.FList` to `exportRecipeParametersXlsx`. When `fovs` is a subset, these give the wrong answer. A field outside the export that has objects stops empty X sets from being hidden. The units come from a field that may not be exported. The recipe sheet lists parameters for fields the user left out. I will point all three at `fovs`. For the recipe export I will wrap `fovs` in a new `FieldList` rather than change the helper's signature, so its other callers are not affected. I still need to confirm that `FieldList` has a constructor that takes a field collection and that the helper does not depend on state that only the frame's own list carries.

Indexing `fovs[0]` assumes the export set is not empty, as the old code assumed for the frame. I should check whether an empty selection can reach this point. A test should export a subset in which only the excluded fields have objects and check that empty X sets are hidden. It should also check that the recipe sheet covers only the exported fields and that the units come from an exported field.